In the store-subtotal footer of the RptMT1052_Out report, the member-count figures for a store come out wrong. The footer does its lookups against the row the report fetched most recently. By the time the store ends, the reporting engine has already fetched the first row of the next store. So each subtotal shows the next store's 99999 figures, and the last store or a store with no subtotal row can come out wrong as well. The footer should total the member counts of the store it is closing. Printed store subtotals must match that store's own data.

Right now the store footer builds `keyValue` from `mRow_Main("TENPO")` with CHIKU set to 99999. It calls `gdtbKyaku.Rows.Find` for each of the M_KYAKU_n columns and adds the results into `mdc会員数データ`. `mRow_Main` is assigned in the fetch handler from `gdtbMain.Rows(mintI)`. The comment there says it is kept as a field so `GrpFTENPO_Format` can read TENPO from the most recently fetched row. That assumption is where it breaks.

The cause is the order of events. The engine notices that the group has changed only after it has pulled the next record. When the footer formats, `mRow_Main` already points at the first row of the following store, and every lookup in the footer uses the wrong TENPO. So each store's subtotal holds the next store's figures. At the end of data, `mRow_Main` probably still holds the last row, or whatever the fetch left behind, which is a separate and less obvious path that I still need to check.

The bound field values, on the other hand, are still the ending group's values while the footer formats. So I plan to read the store from `Me.Fields("TENPO_KEY").Value`, converted with `CInt`, in each place the footer sets `keyValue(0)`. I looked at other ways to fix it. One is to keep a separate "previous row" field or shift `mintI` back by one. That ties the footer to the engine's fetch order again and is easy to get wrong at group boundaries and at the end of data. Another is to pull the value from a textbox, which depends on its format. The field that drives the grouping is the one place the engine already keeps in step with the footer.

I need to check a few things before I rely on it. `TENPO_KEY` has to exist as a field and be filled on every fetch. That is probably in the fetch handler and the field setup, which I still need to look at. If it is missing there, it has to be added in the same change, or `CInt` will throw on DBNull. The group header's `DataField` should probably be `TENPO_KEY` too, so the break and the lookup stay on the same value. `CInt` also has to match the type of the primary key column in `gdtbKyaku`, or `Find` will miss. The existing `If dr Is Nothing` branches still handle a store that has no 99999 row. The stale comment in the fetch handler about `GrpFTENPO_Format` reading from `mRow_Main` has to go, since it will no longer be true. `mRow_Main` itself stays for the detail code.

The same key is built again before each column lookup. I am leaving that repetition as it is and only changing where the store number comes from, to keep the change small. Pulling it into one local would be nicer, but it is a separate cleanup.

A test should use at least two stores, each with its own CHIKU 99999 row in `gdtbKyaku`, plus distinct M_KYAKU values. It should check that each store footer's member-count total equals that store's own values and not the following store's. It should also cover the last store in the data, and a store with no 99999 row to make sure the fallback branch still runs.